In ControlloConnessioneDb the local that tracks whether the database connection is working is called just "flag". A reader cannot tell whether true means success or failure. I want it renamed to say what it means, with the method behaving exactly as before.

Today ControlloConnessioneDb sets a bool named flag to the negation of ClsFramework.CreaConnessioneAlDb(true). If that succeeded, flag becomes the negation of TestConnessione. When flag is true, the method shows Frm_ParametriConnessione modally, disposes it, and tests the connection again. It returns false only if that second test still fails. So flag always means "the connection failed", but its name hides that. The double negations then read backwards. I am renaming it connessioneFallita so each assignment and each if reads as plain Italian. That fits the other Italian identifiers and the other renames I'm doing (nDocEsitoPositivo, categorieDistinte).

I could flip the meaning to a "connection ok" variable and drop the negations. But that rewrites the conditions and could change behaviour. A pure rename keeps every branch identical. The redundant initialisation to false stays too, since removing it is outside this change. There is no new behaviour to test. Building the project is enough, and the existing dialog flow should behave as it does now.